Two gameplay gaps need fixing. First, in classic and championship matches the score bonus feature never shows up during a match, so players never earn it. Second, while the championship matcher is searching for opponents, the music does not change. A searching track should play during the search and the normal out-of-game track should resume once matching ends. The match tests should check both behaviours.

Right now the classic match test just calls PlayMatch(2, 0) and expects a final score of "6". That score is probably 3 points per goal, and it only holds because no bonus ever appears. The fix on the game side is to call HoopCore.share.SetPercent(100, 0, 0) in the Start of ClassicModelController and ChampionshipsController, so the bonus can appear. Once it does, a fixed expected score breaks, because the bonus value is not known ahead of time. So the test shoots at the floor, waiting 1.5 each time, until HoopCore.share.IsBonusShow is true. It then reads BonusValue and scores a board-then-goal shot. The main PlayerScore label should then read 2 + bonus, so that basket counts 2 plus the bonus. After one more normal goal through PlayMatch(1, 0), the final score should be 2 + bonus + 3.

For the music, CSPanelManager calls GameBMGController.share.PlaySearching() before it waits on _matcher.matchOver, and PlayOutGame() before OpenMatchPanel. The test reads the clip name on the AudioSource of "Global/Music" at two points. It expects "Searching" right after the Matcher appears and "OutGame" after the wait of 3. The looping on IsBonusShow has one risk: it would hang if the bonus never appears. That is why the percent setup matters.